The 3D view lights and textures scenes wrongly. A vertex shared by several faces is lit too brightly, and normals may not reach Direct3D at all. An object without a texture that is drawn after a textured one takes that object's texture. Scenes with many points break because indices wrap around. Rebuilding the view, for example when switching between wireframe, flat and texture, can touch a disposed device, and loading a mesh leaks resources. The view should light every vertex with a unit normal, draw untextured objects without a texture, handle large point counts, and rebuild cleanly.

`updateFaces` builds one shared vertex buffer of `CustomVertex.PositionNormalTextured` and one index buffer per object. It creates that buffer with `CustomVertex.PositionTextured.Format`, a format with no normal. The element type and the declared format therefore disagree, and the lighting stage probably reads the wrong layout or no normals. The fix is to pass `CustomVertex.PositionNormalTextured.Format`, so the format matches what `SetData` writes. A test should assert the stream source's format.

Normals are built by adding each face's unit normal, with Y and Z swapped, to all three of its vertices. A vertex shared by two or more faces then holds a vector longer than one, and fixed-function lighting scales with that length, so shared corners come out too bright. Normalizing each face normal before adding would not help, because they are already unit vectors and the sum is still too long. The sums have to be normalized once, after every object has contributed, because objects share the one global vertex array. So I loop over `vertices` after the per-object loop and before `SetData`. The wall test already checks that the wall's normals lie along X. It should also check that every vertex normal has length one, and the cube shares vertices between faces, so that case is covered.

The loops in `updateFaces` use `short` counters, and the point positions returned by `getPointPos` are cast to `short` before going into an `int` index array. With more than 32767 points the counter wraps to a negative value, and the indices turn negative. The index array is already `int`, so I make the counters and `p1`, `p2`, `p3` plain `int` and drop the casts.

In the draw loop, `device.SetTexture(0, textures[s])` runs only when texture view is on and the object names a texture. Otherwise nothing changes the stage, so whatever the previous object bound stays active. Adding the wall after the textured pyramid shows this: the wall would be drawn with the stone texture. An else branch that binds null fixes it. The radio-group test should add the wall after the pyramid and expect null, the image, then null again in texture mode.

`update3DWindow` calls `device.Dispose()` unconditionally and then `initgraphics()`. If the device is null, that throws. If `initgraphics` fails to create a device, the field still points to the disposed one, and the render path would use it. I guard the dispose and set the field to null before reinitializing. Render probably already checks for a null device, but that still needs a look.

In the mesh loading code, `mesh.Clone` returns a new mesh with a normal slot, and the loaded mesh is simply overwritten and never released. I keep a reference to it and dispose it right after cloning. The vertex buffer is locked to compute the bounding sphere but never unlocked, which can make later use of the buffer fail. I unlock it once `meshradius` is computed. Neither of these shows up in the existing tests, so the main assertions stay the format, the unit normals and the texture sequence.